The debug settings page has no end-to-end coverage showing that editing a setting through its on-screen row actually changes the setting and keeps it across a reload. The wanted outcome is a test in which moving the shadow-distance slider and picking "OFF" in the level-danger dropdown updates both settings. Reading the saved values back must return the same numbers, so regressions in the row wiring or persistence get caught.

The existing tests in SettingsTests work on settings directly, for example applying the master volume and reading the mixer's "MasterVolume" float. Nothing drives a setting through the UI rows that a SettingsPage builds. I need a test that builds a Zorro.Settings.SettingsPage over a list holding a SmallShadowDistanceFactorSetting and a LevelDangerSetting, with a SavingHandler. It then reaches into the page's first child for the rows. I'm assuming each row's first child is the control: a Slider for the float setting and a DropdownField for the enum setting. That layout probably still needs a check against how the page builds its rows.

Setting the slider to 0.5 and the dropdown to "OFF" should go through the row callbacks. The test should assert the settings' Value fields changed, with 0.5 for shadows and OffOnMode.OFF for danger. It should also assert the values were written out. To check persistence on its own terms, I read back through a fresh DefaultSettingsSaveLoad using TryLoadFloat and TryLoadInt, keyed by the setting type. Asserting on the handler's in-memory copy would not prove anything was saved. Both settings are loaded from handler.saveLoad first so they begin from stored state. The test needs System.Collections.Generic and UnityEngine.UIElements imports.